Table transfers and table merges on the restaurant plan always record the user as "Sami Trabelsi", whoever is actually logged in. The history therefore names the wrong person for these operations. Each transfer and merge should be attributed to the user who performed it, so the restaurant's records are trustworthy.

Both the table-transfer handler and the table-merge handler pass the literal string "Sami Trabelsi" as the user name. For transfers this goes to `_restaurantService.TransferTable`, next to `_cashierId`, and for merges it goes to `MergeTables`. The id already follows the session, but the name is fixed, so every log entry carries the same name. The fix is to pass the logged-in user's name instead. `GetCurrentUserName()` is probably the existing helper on the window for this; I still need to confirm it exists and returns a sensible value when no user is logged in. I'd rather use that one helper than build a name from `_cashierId` at each call site, so there is a single place that decides how the name is resolved.

Nothing else in these handlers changes. The trimmed reason text, the modal closing, and the plan reloads stay as they are. A test should perform a transfer and a merge while logged in as a user other than "Sami Trabelsi" and check that the recorded name matches that user.